The DMP client service still refers to its DMP types through the old `Entity.DMP` namespace. That covers the error status used when the CPS card reader can't be selected or the connector can't be created, and the connector creation result. The DMP types and the rest of the client services now live under `PeltaTro`, so this file is out of step and won't line up with the DMP interfaces. It should use the same namespace as everything else so the client builds consistently.

Today the service builds its `ErrorResultIC` objects with `Status = Entity.DMP.Status.NOK`. This happens in three places: when reading the reader configuration fails, when no card reader can be found or selected, and when the practitioner information can't be reached before creating the connector. It also declares the connector creation result as `ResultIC<Entity.DMP.DMPCreateConnectorResultIC>`. The DMP interfaces now take `PeltaTro.DMP.DMPAdministrativeData`, `PeltaTro.DMP.AuthAction` and `PeltaTro.DMP.VitaleData`. The low-level command service imports `PeltaTro.DMP` and returns `ResultIC<DMPCreateConnectorResultIC>` from `CreateDMPConnector`. Once that is true, the `Entity.DMP` qualifiers here point at the old namespace rather than the one the interfaces use.

I'm keeping the fully qualified form and only swapping the prefix to `PeltaTro.DMP`. I could add a using directive and drop the qualifier, but I'd rather not, because a bare `Status` could collide with another type of that name. Keeping the qualifier also matches how the interfaces spell these types. The error texts, context strings and the connector command setup stay as they are. Other references in this file that fall outside what I'm touching probably need a quick search for leftover `Entity.` prefixes. The same goes for the remaining services in the project. A test should check that each failure path in the card reader and connector flow still produces an error whose status is NOK, and that `CreateDMPConnector` keeps returning the `PeltaTro.DMP` result type.